When the grid layout adjustor sizes cells to fill the rect, the results are wrong whenever spacing isn't 1 or there's more than one row or column: cells overflow or leave gaps. Adjustable axes should divide the padded inner size exactly, leaving room for the gaps between cells.

Right now, for an adjustable axis, `x` is the inner width divided by `columns`, minus `columns * (cachedSpacing.x - 1.0f)`, and `y` works the same way with `rows` and `cachedSpacing.y`. That term has no real geometric meaning. With 500 wide, 10+10 padding, 4 columns and spacing 5, it gives 104, so four cells plus three gaps only cover 431 of the 480 inner width. The correct size subtracts the (columns − 1) gaps from the inner size and then divides, which gives 116.25. I'll apply that to both axes and update the comment's worked example. With a single row or column there is no gap to subtract, but the old term still subtracts spacing − 1, so it only came out right in that case when spacing was 1. The divisor still has to be non-zero, as the comment already says.

The existing test used spacing.y = 1 and rows = 1, and that makes the bogus term vanish, so it never caught the bug. I'll switch it to two rows and spacing 10. With height 300 and padding 10+20, the result should be (270 − 10)/2 = 130. After resizing to 500 in dynamic mode it should be 230, and in non-dynamic mode it should stay at 130. The fixed x axis keeps 80.